In the projectile's impact handling, the spawned impact effect sits in a local variable named `gObject`. The name says nothing about what it holds and is easy to confuse with the projectile's own `gameObject`. It should be renamed so the code reads clearly, with behaviour unchanged.

When `Proiectil` hits something, it sends `OmoaraInamicul` with `daunaArma`. It then takes an impact effect from `CFX_SpawnSystem.GetNextObject(efectImpact, true)` and stores it in `gObject`, and sets that object's position to a `Vector2` built from the projectile's `gameObject.transform.position`. Having `gObject` and `gameObject` on the same line makes it hard to see which transform is being written and which is read. A reader could easily assume the projectile moves itself. I am naming the local `efect` to match `efectImpact`, keeping the codebase's Romanian naming, rather than reaching for something generic like `spawned`.

This is a rename only. The spawn call, the position assignment and the later `SoundPalette.PlaySound` call all stay the same. I need to update both uses of the variable together and check nothing further down the method still refers to `gObject`. If it does, the file will not compile. No test needs to pin anything down beyond the effect still appearing at the projectile's position on impact.